Float values read from the Excel-derived sheets through GExcel.getFloatData come out wrong or throw on devices whose locale uses a decimal comma. A sheet value like "1.5" must read as 1.5 on every device, whatever the locale.

Both getFloatData overloads, the one taking a row index and the one taking a row key, fetch the cell string through getStrData and hand it to float.Parse with no culture. That parse follows the thread's current culture. The sheet data is written with a dot as the decimal point, so under a locale such as de-DE the dot is read as a group separator. "1.5" then parses as the wrong number or fails to parse at all. The existing comment already notes that the expected separator depends on the device.

I will pass CultureInfo.InvariantCulture to float.Parse in both overloads. That fixes the format where the data is defined instead of making callers adjust the current culture, which would also change unrelated formatting. Both overloads need the same fix. The null-to-0.0f fallback stays as it is. A test should switch CurrentCulture to de-DE, read "1.5" by index and "0.25" by row key, and then restore the original culture in a finally block.